The ABC classes that the ABC category calculation assigns to suppliers and products are not kept. When a supplier or product record is opened again, its class is gone. The A/B/C class has to be stored with the record and come back when the record is read.

The supplier and product entity mappings list their columns up to Status, and ABCCategory is not among them. So when SupSaveDb or ProdSaveDb in ABCCategoryCalc set the class and save, the value probably never reaches the database. Reading the record back gives no class. The fix is to map ABCCategory to an "ABCCategory" column in both the supplier and the product mapping. I prefer that to keeping the classes somewhere else, because the calculation already writes the property on the entity and the read paths already return the entity. The tables probably need that column too, so the schema or migration still needs a look.

A test in this data test class should pin the round trip down through the real services. It seeds a supplier and a product, sets "A" and "C", and saves through ISupplierInfoService and IProdInfoService. It then reads them back the way the app opens a record, using GetMirror by SupplierNo and GetProdInfo by ProdNo, and checks that each class comes back unchanged.